When the device activity screen fails to load its data, the "Processing..." sticky notification stays up indefinitely and the user is stuck looking at it. A failed load should still dismiss the notification and should not crash the app.

Init is async void. It shows "Processing...", sets DeviceName, awaits GetFacilityData, then filters PestFinds by device id and the exclusive NotedDate bounds, newest first. CloseStickyNotifcation is called only after the filtering. If the repository call or the filtering throws, that call never runs, so the notification is left on screen. Because the method is async void, nothing can await it, and the exception probably escapes to the synchronization context, where it may tear the app down.

I'll wrap the body in try/finally so CloseStickyNotifcation always runs. I'll also add an empty catch so the exception doesn't escape the async void method. That means a failure is swallowed quietly and PestFinds keeps whatever it held before, which is worth a follow-up look. A test should make GetFacilityData throw and check that the notification is closed and nothing is rethrown.